The brushing-data upload code is hard to read because several locals have vague or misleading names. One method declares a string named `currentTime` that hides the numeric time field of the same name, the formatted timestamp is called `tmpString1`, and the tenths value in `FindFactor` is called `countDown`. There is also a pointless alias variable and a needless temporary. Please tidy these names so each says what it holds. Server payloads, factor thresholds and split results must stay exactly the same, since stored records are keyed on these strings.

The upload block builds two payload strings, `t_data` and `t_data2`, for the inside and outside tooth records. It shares one formatted timestamp, currently called `tmpString1`, and a compact id string, `t_uid`. The event-upload method further down builds the same compact id but names it `currentTime`, copies it into `nowtime`, and appends `nowtime` to `t_data_id`. `FindFactor` floors `(timeGoal-currentTime) * 10` into `countDown`, then returns 1 when it is below 1 and 2 when it is below 3. The helper that splits a tooth update's string on '-' stores the result in `splitString` only to return it.

The main cause of confusion is that local `currentTime`. `FindFactor` does arithmetic on a member called `currentTime`, so a string local with that name in the event method hides the member there. It is easy to read that method and think the numeric time is being appended. It is the compact id string, the same thing the first block calls `t_uid`. So I will rename it to `t_uid` to match and drop the `nowtime` alias, which adds nothing. `tmpString1` becomes `brushTime`, matching the `t_brush_tooth_time` key it fills. `countDown` suggests a timer ticking toward zero, but the value is tenths taken from the difference between goal and current time. I will call it `tenthsBrushed`, so the thresholds read as amounts of brushing. The split helper can return `updateString.Split(deliminator)` directly. I will leave the odd `deliminator` spelling and the existing `t_toooth_id` key alone, because the key is part of the wire format and the server probably expects it.

I prefer renaming to any bigger restructuring the code invites, such as pulling the duplicated timestamp and id formatting into a shared helper or merging the two nearly identical payload builders. Those may be worth doing, but they touch how strings are put together. The point here is a change that reads as a safe, pure rename, with no risk of moving a separator or changing field order in records the backend parses.

The edge cases all concern behaviour that must not shift. The renamed `t_uid` in the event method must be built from exactly the same expression, year then month, day, hour, colon-separated minute and second, so `t_data_id` values stay the same. Removing `nowtime` is safe only because it was a plain copy. In `FindFactor` the comparisons keep the same strict bounds, `< 1` and `< 3`, and the same order. Nothing outside these methods should refer to these locals, but I still need to check that no other place in the class uses the name `tenthsBrushed` or `brushTime`. Member `currentTime` is untouched. Inside the event method, only the string local ever used the name, so dropping it there changes nothing.

A test should pin the exact payload text. Given a fixed `curTime`, grusher id, factor, duration and score text, `t_data`, `t_data2` and `t_data1` should match known strings character for character, including the `t_data_id` suffix. For `FindFactor` I would check values just below and at the 0.1 and 0.3 boundaries of `timeGoal-currentTime`, to confirm the returned factors do not change. The split helper should return the same array for a sample with several dashes.